The debug state dump, which lists the scene, active panels, buttons, texts and pictures, fails when one of the tracked panels has been destroyed. The listing of active panels should skip any panel that no longer exists instead of throwing, so the rest of the dump is still produced.

The method builds a text summary with a StringBuilder. For the panels line it filters Scenes.Panels by activeInHierarchy and joins the names. If an entry in Scenes.Panels refers to a GameObject that has been destroyed, or was never assigned, reading activeInHierarchy on it probably throws. That aborts the whole dump, so I get no report at all just when something has gone wrong. The cause is that the collection can hold stale entries, probably after a scene change.

The smallest fix is a null check before activeInHierarchy in the Where clause. Unity's overloaded equality makes a destroyed object compare equal to null, so a plain comparison covers both cases. An entry that is null or destroyed is then treated as inactive and left out. I keep this guard local and do not prune Scenes.Panels here, because the dump should only read state and not change it. Whether other code also walks Scenes.Panels without a guard still needs a look. A test should destroy one panel and check that the dump still runs, that it lists the remaining active panels, and that it omits the destroyed one.